The UI test suite covers "a fill appears in the positions view" twice: once in a standalone test that builds a bare positions list on DEMO2/ESH6, and again in the test that opens the real positions panel in a form. Each test logs on to the test server separately, and the duplication likely slows the suite without adding coverage. Exiting a position should still be checked, but in the panel the user actually sees, with only one copy of the fill-shows-a-row check.

Today the standalone test creates an `AvgPositionListView`, loads DEMO2 into its list, sends a market buy of 3 ESH6, waits with `TestServer.WaitFor` until the net reaches the prior value plus 3, then calls `Hub.Instance.ExitPosition` on that row and waits for the net to reach 0. Later in the file, the panel test already sends a 1-lot CLZ5 buy on DEMO1 and uses `PumpUntil` to see the open panel show net `held + 1`. The fill half of the standalone test repeats that check. Only the exit half is new, and it is better run against the hosted panel, where messages are pumped the way they are in the real window, than against a list that is never shown. Other test classes are dropping overlapping cases in the same way, so I will delete the standalone test and not keep both.

I will put the exit right after the fill assertion and before the form is hidden and `CheckShowStatus` runs, so the panel is still live while the exit happens. The row comes from `Row(panel.ListView.List, client.Contracts["CLZ5"])`, and I will assert that `ExitPosition` returns non-null. The expected net after exit is 0 and not `held`, because exit flattens the whole position, including anything DEMO1 held before. A side effect worth noting: the panel test no longer leaves DEMO1 long CLZ5, which may change what later tests see as `held`.